The main panel's PTZ test also drives the zoom slider by a mouse press at a fixed pixel and expects a zoom level of 75. That ties a panel-level test to the slider's exact geometry, even though zoom already has its own dedicated test. The panel test should check only that direction moves and preset calls reach the panel's events, and its name should say so.

Today the panel test in the MainDlg2 suite hooks PtzStart, PtzStop, ButtonCallPreset and ZoomSliderChanged. It presses the Rosace at 60,20, then presses and releases the VstSliderV01 at 93,30, then presses BtnGo, and expects "start 0", "stop", "zoom 75", "preset 1". The zoom entry depends on where the slider sits inside the PtzControl and how it maps a y position to a level. Any layout change would break the panel test even when the event wiring is fine. Zoom behaviour is already covered by PtzZoomSliderRaisesZoomLevelButSettingItDoesNot in the PtzControl tests, which stays. The direction and bullseye tests there are being dropped, so the panel test's Rosace press probably becomes the main check that a direction press reaches PtzStart with zone 0.

So I drop the zoom handler, the slider lookup and its two raised mouse events, and trim the expected log to "start 0", "stop", "preset 1". I rename the test to PtzPanelRaisesMovesAndPresetCalls. What the test still needs to pin down is the order: a start with zone 0, then a stop on release, then the preset index from BtnGo after AddPreset("Door"). The PTZ buttons must be enabled first through EnableButtonPtz(true). Nothing outside this test needs to change.